The dialogue shake gets slower every time a first-line shake plays. The multiplier is applied straight to the stored duration and is never undone, so 1 becomes 1.5, then 2.25, and so on. Each first-line shake should be scaled once from the configured duration, and later shakes should use the original value.

Right now the shake routine sets `_running`, then multiplies the `duration` field in place by `multiplyDurationIfFirstLine` when `firstLine` is true. It then builds tweens for every character view and for the background through `ShakeObj`. Nothing ever sets the field back, so the scaling compounds across dialogues. The comment already says so. `ShakeObj` probably reads `duration` from the field instead of taking it as a parameter. The least invasive fix is to save the base value before scaling and write it back right after the background tween is created, before `_running` is cleared. Passing the duration into `ShakeObj` would be cleaner, but it would change that helper's signature, and I'd need to check its other callers.

Restoring is only correct if the tweens capture the duration when they are created. I need to confirm that `ShakeObj` reads it synchronously and doesn't read it later. All tween creation happens in the same frame, so nothing should see the restored value too early. A test should run several first-line shakes in a row and check that each one lasts base × multiplier. It should also check that a non-first-line shake afterwards uses the base value.